On Mono, the DataGrid draws an empty row under the bound list, and that row can be made current. Screens then treat it as a real selection and go on with no record where they should ask the user to pick one. The empty row should count as no selection, just as an empty list already does.

FilaActual returns -1 when the grid's BindingContext count is zero, which covers Mono keeping row 0 current on an empty list. When the list has rows and the user moves onto the blank row Mono paints below them, CurrentRowIndex holds an index past the last data row. The count is not zero, so that index is returned and the caller reads it as a record. My fix is to compare CurrentRowIndex with the row count of the bound DataTable. Any index at or past that count is not a row, and the rule takes in the empty-list case as well, since any index is at or past a count of zero.

Casting DataSource to DataTable assumes the grids that use this helper are bound to tables. That probably holds, but I still need to check every caller. A test should set CurrentRowIndex past the data rows on Predios and on BaseCultivos, then check that each screen shows its "select one" message and stays open. It should also check that a valid row still works.